The activation view model announces a form-field change on every write to the licence key or email, so what the user types is echoed back into the text boxes mid-entry. The key and email should simply hold the entered values while the activation form is in use.

Right now LicenseKey and Email each have a backing field and a setter that stores the value and then calls OnPropertyChanged for the form-facing wrappers, UserKey and UserEmail. Those wrappers forward their setters to LicenseKey and Email. So every keystroke pushed through a binding on UserKey or UserEmail raises a change notification for the very property being written. That probably makes the binding re-read and echo the value back into the box while the user types. The notification carries nothing new, because the wrappers only mirror the underlying values. I'll make LicenseKey and Email plain auto-properties and drop the two backing fields. I'll leave the wrappers as they are.

The trade-off is that setting LicenseKey or Email from code no longer refreshes the form. Any place that fills these in programmatically and expects the text boxes to follow still needs a look. A test should confirm that writing UserKey or UserEmail stores the value and reads back through LicenseKey and Email, and that neither write raises PropertyChanged.